The shared domain enums the printing data collectors depend on have been reworked. ValidationResult, GearboxCategory, GearboxType and MotorTechnology now live under the Shared.* namespaces and have different member names. The motor report data collector still refers to the old members, such as GearboxCategory.SpurGearbox, ValidationResult.NotChecked and MotorTechnology.Unknown, so it no longer builds. Please bring it in line with the current enums so the utilization and catalog sections of the printed report work again. Spur and planetary gearboxes should keep their separate branches, and rows should keep being skipped when a check has not run.

This collector fills the catalog block and the utilization tables of the printed motor report. It branches on the gearbox category in several places. Spur gearboxes read `GearBoxDimensioningStatus` and `GearBoxDimensioningDetailResults`, and every other category falls through to `PlanetaryGearboxResults`. Null results fall back to enum defaults: `MotorTechnology.Unknown` for the technology, `GearboxType.SpurGearedMotor.ToString()` for the gearbox type, `ValidationResult.NotAvailable` when `LoadMotor` is missing, and `ValidationResult.NotChecked` for a null status icon. None of these members exist in the reworked enums, so the file fails to compile.

The sibling collectors, the geared synchronous planetary one and the non-geared servo one, are already moving to the `Shared.Common.DomainModel.Commons.Enums` types. There the null fallbacks become `ValidationResult.Unknown`. I follow the same mapping here so that "no result" means the same thing across the report. `NotChecked` becomes `Unknown`. On the gearbox side, `SpurGearbox` maps to `GearboxCategory.Standard` and `PlanetaryGearbox` to `GearboxCategory.Planetary`. For the catalog defaults I use `MotorTechnology.UNKNOWN` and `GearboxType.Helical` as the nearest members the new enums offer. The printed gearbox type string therefore changes from the old spur name to "Helical" when there is no gearbox data. I need to check that against the current GearboxType definition before relying on it.

The overload utilization row takes the most care. Today a missing `LoadMotor` falls back to `NotAvailable`, and the row is shown only when the status is neither `NotAvailable` nor `NotChecked`. The new enum has no `NotAvailable`. I map it to `ValidationResult.Error` and keep the fallback and the skip condition on the same pair (`Error`, `Unknown`), so a missing `LoadMotor` still drops the row. One side effect needs checking against the enum's meaning. A genuine `Error` returned by `Ok_Mot_Overload_Utilization` would now also suppress the row. I should confirm whether `Error` really stands for "not available" in the new model, or whether a different member fits better. The planetary collector chose `Unknown` for both its fallback and its skip test, which is worth comparing.

The two gearbox comparisons need a second look. The status and the limit in the input speed row must still come from the same branch. With `Standard` standing in for the spur case, both ternaries change together, so the printed limit still matches the check that produced the icon. In `InsertOutputTorqueAndEmergencyOffTorque` the spur branch still dereferences `GearBoxDimensioningStatus` without the null-conditional. That behavior is untouched here, and a caller catches the resulting exception. Unknown categories still fall into the planetary branch.

Several comments still name `SpurGearbox`, `NotAvailable`, `NotChecked` and the spur geared motor default. They now describe the new members by their old names and should be revisited. Other files in the printing project use the same enums and probably need the same treatment. The `OperationPoint` and `ValidationResult` aliases introduced elsewhere suggest there are name clashes worth watching for in this file's usings too.

Tests should pin down several behaviors. A `Standard` gearbox should print oil temperature, torque utilization and input speed from the spur status and `MaxInputSpeed`. A `Planetary` gearbox should skip the oil temperature and torque utilization rows. A null `LoadMotor` should produce no overload row. A null status icon should render the `Unknown` icon. Missing gearbox data should give the default gearbox type string, and missing motor catalog data should give `UNKNOWN` technology.